The UI test for variable appointment dates picks the "Basis" value by setting the dropdown ListBox's SelectedItem directly. A real user clicks an entry with the mouse instead. The test should make that click so it covers the real user path and catches bugs that only show up on a click.

Right now the helper module can click controls and cells (Zellklick), but it has no way to send a mouse press or release at a chosen point inside a control. So the test for the list popup sets Liste.SelectedItem to "Liefertermin" and then calls Klick(Liste). That skips whatever the ListBox does in its own mouse handling, where the selection normally changes. I'm adding a small helper, Maus, that takes a control, the name of a mouse event method and a point. It calls that protected method through reflection with a left-button MouseEventArgs and then pumps messages. Control.OnMouseDown, OnMouseMove and OnMouseUp are protected, so reflection with Instance and NonPublic binding flags is the direct way to reach them without subclassing every control.

In the test, I take the second entry's rectangle from GetItemRectangle(1) and aim a few pixels in from its left edge, vertically centred. That way the point is taken from the entry's actual rectangle rather than guessed. The test should still end with the date's base set as before, now reached by a down/up pair and the click. One thing to confirm is whether invoking OnMouseDown actually moves the ListBox selection. The native control may only react to real window messages, so I still need to check whether Klick is what commits the value.